The colosseum's past ranking window has no test that checks what a player actually sees there. A league that has closed and has a final place should appear as one row with its place, its term and its points. The league that is still running should not appear. Regressions in that list, such as a wrong place number, a garbled term or missing points, would go unnoticed. I want a scene-level test covering that case. It should also let the existing event-match setup play wins, play on another date, and record a final place.

Today the test setup knows only one league. The rank match master holds a single December entry (20001), and the event schedule has one December window running from the 10th to the 20th. The PlayEventMatch helper takes only a loss count and always plays at s_now. So there is no way to build a past league: no earlier rank match, no earlier event window, no wins, and no final place. Without those, the past ranking list has nothing to show. That is probably why nothing exercises PastRankingWindow today.

To get a closed league, I add a November rank match (20000, covering the whole month) and a second event schedule entry (ID 2, from November 1 to November 10) with the same required rank. I extend PlayEventMatch with a win count, an optional date and an optional final rank order, all defaulted. Existing callers that pass only losses keep their behaviour. Wins are processed before losses, each through ProcessWinLose as before. When a final rank order is given, I call UpdateFinalRankOrder on the model before storing it. That mirrors what the main menu's result check writes once a league has closed, and I want the stored data to look the way the game would leave it. I still need to check that adding the November rows doesn't disturb the existing tests that resolve the current league at s_now. Both new entries end before December, so probably not.

I could assert only on the list that CreatePastRankingList returns. That would miss the part most likely to break: the row's texts going through TextLocalization with format keys. So I build the window through SceneWiring instead. I override each text field of PastRankingListBase with a real Text plus a TextLocalization whose key I set by reflection, the same way the scene file sets it. I point Resources.RootPath at a temp folder that holds a small Japanese.json with count, term and point formats. Then I initialize the window, show it with the list the ranking window's past ranking button would pass, and run a few frames of the engine loop.

The scenario is two wins and a loss on November 5, finishing 12th, plus one loss in the current December league with no final place. The December league is the edge case: it is open and unranked, so the window must list exactly one row. The term text has to carry both schedule bounds in the full date-time form. The point field matters because this event ends after three losses, and such an event should show its points, so that text object must be active.

I don't want the points assertion to depend on a number I would have to hard-code. It compares against the PointNum that CreatePastRankingList itself reports for the single entry, followed by the " pt" suffix from the format. The place should read "No.12", and the term should read "2026/11/01 00:00:00 - 2026/11/10 00:00:00".

For this I need a small local helper that makes a localized text child under a given owner. I also need a sibling rule so that every TextLocalization the wiring creates gets a Text next to it. I also add the usings for the past ranking and ranking UI namespaces and for the UGUI custom namespace where TextLocalization lives. No production code changes; the test only pins down behaviour the window is supposed to have already.